When a cashier hands over a shift, the operation log should record the hand-over amount in the amount field, where other amount-bearing log entries keep it. Right now it is passed to the log writer as a "value after" field, so reports that read logged amounts probably miss shift hand-overs.

The shift hand-over code updates the shift record and builds a message with the store name, the worker name and ticket.ShiftAmount. It then calls LogBusiness.Instance.Write with LogAction.OPERATE and ModuleKeyCode.SHIFT_CENTER, passing the amount as the named argument fAffter. That parameter looks like a before/after field for edits, not a money amount. The log writer's signature appears to be changing alongside this, so the call has to use the parameter for the sum, which I expect to be named amount. Positional arguments would be fragile given the optional parameters, so I keep the named form.

I still need to check the new Write signature to confirm amount exists and has a compatible type for ShiftAmount. I also need to check whether other callers use fAffter and would now fail to compile. A test should write a shift log and confirm that the stored entry carries the hand-over amount in its amount column, with the action OPERATE.